Loading a Trigno summary from a .shpf file has two problems. First, if anything throws partway through loading, the file stream stays open and the file remains locked until the process exits or the garbage collector runs. Second, when a channel's name contains more than one of the configured third-party device channel names, that channel appears several times in the summary. The file should be released on every path, and each channel should be listed at most once.

Today each loader opens the .shpf file with a plain FileStream and only calls fs.Close() at the very end. A comment even admits that an exception in between leaves the stream open. Header reading, the per-channel loop, and UpdateModel can all throw, and any of those leaks the handle, so the user can't reopen or replace the file. Wrapping the whole body in try/finally would work, but a using declaration on fs gives the same guarantee with less nesting. The scope is the whole method, so the stream still lives through all the reads. The explicit fs.Close() at the end can stay, because disposing a stream that is already closed does nothing. The sibling cyclic-summary loaders open fstream the same way, so they get the same treatment, and the stale comments go.

In the ThirdPartyDevicesChannels branch, the foreach builds and adds a new SummaryChannel for every third-party substring that matches paramList[i].Name. Overlapping names, such as one name being a substring of another, therefore produce duplicate entries for the same index i. Breaking after the first match keeps one entry per channel, and the order of ThirdPartyDevicesChannels decides which name matched, though the SummaryChannel built is identical either way.

Tests should pin three things. A parameter name that matches two configured channel names yields exactly one entry in _ChannelModelList. A load that throws partway still leaves the file openable for exclusive access afterwards. A normal load behaves as before.